The Ver3 cost calculation routine is very hard to read. Its loop counter is misspelled, and the strings that hold a product's alternate boru and box codes and the extra WHERE fragments all carry interchangeable numbered names. The flag that marks a single item versus a set is called a "default". Reviewing or fixing the set-versus-single filtering logic means constantly translating these names. I want the routine's locals named for what they hold, with a couple of small leftovers tidied up. The calculation, the generated SQL and the results must not change at all.

CalcBody_Ver3 loops over the product rows. For each row it looks up set_yn, boru_code and box_code in product_m. From those it builds WHERE fragments, runs four queries (dt1 to dt4) and hands them to a ProdCalcMutilThread_Ver3 worker on the thread pool. After WaitAll it writes each row to calclist_temp through IntCalcList_Temp_V3. The logic is workable, but the names hide it. The counter is iLoofCnt. sSQl_Sub and sSQl_Sub3 are not SQL at all; they hold the boru code and the box code. sSQl_Sub1 is the "d.pcode in (child_pcode …)" clause. sSQl_Sub2 is the set-only restriction to direct children. iDefault is 1 for a single item and 2 for a set, which a reader can only learn from a comment.

I'm renaming by role. sSQl_Sub becomes sBoruCode and sSQl_Sub3 becomes sBoxCode. sSQl_Sub2 becomes sWHERE_Set. iDefault becomes nProdType and iLoofCnt becomes iLoopCnt. For sSQl_Sub1 I'm choosing sWHERE_Prod2, because it sits next to sWHERE_Prod and the out-query method already names the matching parameter _sWHERE_Prod2. Using the same name on both sides of the call makes the argument order easier to check. The alternative the code hints at is a small struct or enum for the product type. I'm not doing that, because it would reach into every GetOut/GetIn helper signature that takes the int today. Plain renames keep the change local to this method.

Two small cleanups come along. The doubled semicolon after oDRow["pcode"].ToString() goes. The waitHandles temporary also goes: a ManualResetEvent[] converts to WaitHandle[] implicitly, so WaitAll can take manualEvents directly, and the Dispose loop afterwards stays as it is. The comments that mention the old names (the nProdType=1/2 note, the "restricts d.pcode" note and the set-limit note) need the same renames, or they will point at variables that no longer exist.

The edge cases are about keeping every branch identical. The dt5 == null path and the zero-or-many-rows fallback must still reset nProdType to 1 and clear both codes. The set path must still set nProdType to 2 and build sOver. The one-child set path must still swap sPcode for the child and then fill sBoruCode and sBoxCode. The four-way empty/non-empty checks in the sWHERE_Prod2 block and the sWHERE_Prod block must keep their order and their exact strings. Among them are the bare " a.parent_pcode = " form when neither alternate code exists and the parenthesised OR lists otherwise. At the end, the loop still records the original row pcode, not the replaced one.

The rename also has to be applied consistently to the argument lists of all four query calls. The positions must stay the same: sWHERE_Set, then nProdType, then sWHERE_Prod2 for the out queries, with _iCalcType before sWHERE_Prod2 for the in query. Mixing up two string arguments of the same type would compile without complaint, so I'll check these call sites by eye. Related renames happen elsewhere in the same pass. Among them are the price locals in the worker and SetRepairState's parameter, now _iState. Those are independent, but worth reviewing together.

A test should pin down that behaviour is unchanged. For a single item with no alternate codes, with only a boru code, with only a box code, with both, for a multi-child set, and for a one-child set, the WHERE fragments passed to the four queries should be byte-for-byte the same as before. The calclist_temp rows produced for a fixed data set should also match.